PIR motion-sensor modules have no light-level (luminance) threshold entry in their simulated register map. The luminance getter and setter find nothing under that name, or end up sharing register 1F1h with the sensitivity setting. Luminance needs its own register, so reading it or writing it no longer touches sensitivity.

Right now this block adds the simulated RTU request/response pairs with Add. For the SC modules it adds entries such as SC_TEMPERATURE_ALARM_RANGE at 00E2h and SC_RELAY_PROTECT_TIME at 00E3h. It then goes on to rewrite addresses over io.rtuCmdList using io.netAddress. PIR modules have no PIR_LUMINANCE entry. As I understand it, Get/SetPIR_Luminance look registers up by name. When that name is missing, luminance probably resolves to 1F1h, where the code keeps the sensitivity, so the two values clobber each other. The fix is an entry named PIR_LUMINANCE at 1F2h, next to 1F1h, with the same zeroed "01 03 02 00 00" reply as the others.

I gate it on io.module.ID.StartsWith("PIR"), the same way the SC entries are gated, so other modules don't get it. I add it before the netAddress loop so it also gets the real address rather than 01. I still need to check that nothing else already uses 1F2h and that the getter and setter spell the name exactly this way.

A test should build a PIR io and check three things: that a PIR_LUMINANCE command at 01F2h exists and carries the module's address, that writing luminance leaves sensitivity at 1F1h unchanged, and that non-PIR modules get no such entry.